When a plate is typed into the inspection form and a previous inspection for that vehicle exists, the GNV kit is only partly carried over. The seal number and reducer brand appear, but the GNV tab does not reliably show the rest of the previous kit, such as the CAGN number and the cylinder list. The whole kit should load into the new inspection so the inspector does not retype it.

CopiarKit in InspecaoVeiculoGNV copies every property that passes a CanWrite filter. CanWrite is also true for properties with a non-public setter, so the copy probably reaches members that should not be copied wholesale. The likely case is a collection such as Cilindros, or a derived value like NumeroSerieCilindros, that is meant to be managed only through its public surface. Filtering on GetSetMethod() != null keeps the copy to properties with a public setter, which is the contract a "copy the kit" method should honour. The other option, listing the properties by hand, would drift whenever a field is added. How the cylinders themselves reach the new inspection still needs a look, so the copy does not end up sharing the previous inspection's list. On the form side, the GNV tab binds bsCilindros to _gnv.Cilindros when the kit is loaded but does not run InicializarControlesEspecificos afterwards. That probably leaves controls like txtNumeroCAGN stale, so I call it right after the binding.

Of the GNV kit, the existing plate-lookup test only checks NumeroSelo on the main screen. I extend it to give the previous kit a NumeroCAGN and one cylinder with a serial number. After the lookup it switches to tbpGNV and asserts the CAGN text box, the serial in column 1 of the first row of grdCilindrosGNV, and the inspection's NumeroSerieCilindros. That pins both the copy and the tab refresh.